The image resize helper uses misspelled local names, lDestHeigth and lImagaRatio. They make the aspect-ratio code harder to read and search. Please correct the spelling so the names read as the height and image ratio they hold. The resizing results must stay exactly the same. This is part of a wider tidy-up of unclear local names in the project.

The method takes the source height and width and computes the aspect ratio as width divided by height. It first fits the target to pMaxWidth and derives the height through Convert.ToInt16. If that height exceeds pMaxHeight, it pins the height and recomputes the width from the same ratio. The logic is correct as far as the comments describe it, but two locals carry typos: lDestHeigth and lImagaRatio. I want to rename them to lDestHeight and lImageRatio. I am deliberately not touching the arithmetic, the Convert.ToInt16 rounding and overflow limit, or the zero-height case. The comments already document those, and changing them belongs in a separate behavioural change.

Both names are method locals. The rename stays inside this method, and every use has to change together: the ratio division, the width-driven height, and the height-pinned width. A missed reference would simply fail to compile. No test needs new assertions. Existing resize checks, such as 4000x3000 into 800x800 giving 800x600 and 3000x4000 giving 600x800, should still pass unchanged.